Many source files carry using directives for namespaces they never reference, and some of those namespaces probably no longer exist in the project. The directives clutter the headers, hide real dependencies and can raise compiler warnings. Each file should import only what it actually uses.

This file imports a set of GartaLix namespaces: AI.PTS, Bulletts.Ammos, UI.LabelsSystem, AI.Squad and Characters.Npcs. As far as I can tell nothing in the body refers to types from them. They probably remain from older code that has since moved or been deleted. The imports the file does depend on stay put: Engine.Physics, Engine.Math, BasicComponents, Utils, PotentialSystem.Users, Weapons, AnimationUtils and Model. I'm removing only the dead directives rather than reordering or grouping the rest, so the change stays easy to review and matches the identical cleanup I'm doing in the boss, UI stage, challenge and collider files.

The edge case to watch is an extension method or an unqualified type that resolves only through one of the dropped namespaces. Removing the directive would then break the build, or silently bind to a different overload. The real test is a clean build of the whole project with no new errors or warnings. After that, a quick run of the affected screens and AI behaviour confirms nothing resolved differently.